Movie and theater lookups break when a name contains a double quote, e.g. a theater called Riverside "8" or a movie titled Harbor "Lights". Those titles then show no details, showtimes or theaters. Names with any kind of quote should be found like any other name.

Right now GetMovieElement and GetShowTimes build their XPath by putting the raw MovieName into a contains() predicate, wrapped in double quotes. A name that contains a double quote ends the string literal early. The expression is then malformed or matches the wrong thing. The SelectNodes/SelectSingleNode call is wrapped in a try, so the lookup most likely just comes back empty. Escaping with backslashes won't work, because XPath 1.0 string literals have no escape syntax. The shared helper ShowTimesGUI.XPathLiteral should pick whichever quote character the value lacks. When the value has both kinds, it has to build the literal with concat().

Every call site in the sibling lookup files builds XPath the same way, so they all need to route through the helper too. That covers the theater and date predicates as well as the movie ones. Tests should run whole flows using a theater name and a movie title that contain double quotes. They should check that director, theaters, showtimes and dates still resolve.